In the screen-clamping code, the local copy of the rigidbody's velocity is named `curve`, which misleads anyone reading it, since it holds a velocity whose components get zeroed at the screen edges. Rename it so the code says what it is, with no change in behaviour.

After clamping the viewport position to the 0–1 range, the method copies `rbody2d.velocity` into a local `Vector3` named `curve`. It zeroes the x component when the clamped x sits at 0 or 1, and does the same for y. The name `curve` has nothing to do with that. The value is plainly a velocity, and the nearby comment about not clamping current velocity already talks in those terms. Renaming the local to `velocity` makes the intent readable.

This is a rename only. The assignments, the equality checks against 0 and 1, and the `ViewportToWorldPoint` call all stay the same. Any later use of the local, probably a write back to `rbody2d.velocity`, must be renamed too, or the code won't compile. I should also check that no other `velocity` already exists in that scope. Behaviour is identical, so existing movement tests or manual play at the screen edges should give the same results as before.